The owner-drawn code listing that colours keywords blue and comments green has some small noise that makes it harder to read and maintain. A local counter is spelled "lastLenth", the row bounds are cast to a type they already convert to implicitly, and the comment rectangle rebuilds a point from its own X and Y when the existing point would do. Similar leftovers sit in the project's other paint code. The rendered listing should look exactly as it does now. Only the code should become cleaner and easier to follow.

The draw-item handler walks the line text with `index`. It writes any pending plain run in black and each recognised keyword in blue. When it reaches a comment, it paints the rest of the line in green across the remaining row width and returns. Segment widths are estimated at 6.1 pixels per character. Each black and blue rectangle gets 8 extra pixels so the last glyph is not clipped, while `location` advances only by the estimated width. None of that logic needs to change. What bothers me is the surface: the run length is held in `lastLenth`, a misspelling that appears in both the comment branch and the keyword branch.

I am renaming it to `lastLength` at every use. There are several uses: the length of the black run before a comment, the black run before a keyword, the keyword itself, and the `Substring` calls that read it. I have to catch all of them, or the file will not compile. A partial rename would fail to build rather than misbehave quietly, so the compiler is the real safety net here. The variable is local to the method, so nothing outside it depends on the name.

`e.Bounds` is probably a `Rectangle`, and `Rectangle` converts implicitly to `RectangleF`, so the explicit cast in front of it adds nothing. Likewise, the comment rectangle is built from `new PointF(location.X, location.Y)`. That is the same value as `location`, and since `PointF` is a struct it is passed by value either way. Using `location` directly matches how the black and blue rectangles are already built, so all three branches read alike. I am not touching the width arithmetic, the `+8` padding, or the early `return` after the comment. Changing those would alter what is drawn, and that is outside this cleanup.

The same sweep covers other paint code. That includes redundant `(Image)` casts around a bitmap, a stray double semicolon, and a temporary that only holds a value just to return it. In one panel's paint handler, the cached bitmap is cloned, drawn and then disposed on every paint; I will draw the cached bitmap directly instead. That one needs a moment's care. I should confirm that nothing draws into or disposes `DrawBitmap` while the paint handler is using it. I believe it is only read there, but it is worth a look.

For checking, no behaviour should change. A listing that holds a keyword, plain text and a trailing comment should render with the same colours and positions as before. That includes a line where the keyword sits at index 0, so no black run precedes it, and a line that is only a comment. A build that succeeds, plus a visual check of those lines, is the meaningful test.